When the exam service starts listening on an IP and port that is already in use, or that does not belong to this machine, the listener thread fails on start with an unhandled socket exception. Instead, the failure should be logged and shown to the operator, and the tray application should keep running.

TcpListen parses SysEnv.ServerIP, builds a TcpListener on SysEnv.SocketPort, and calls Start. It then updates notifyIcon1.Text to say the service is running and blocks on AcceptTcpClient. If Start throws a SocketException, for example because the address is in use or is not local, nothing catches it on this background thread, so the process probably dies. I want only Start wrapped in a catch for SocketException. The catch builds a "服务加载失败" message with ex.Message, writes it through logHelper.WriteLog as an Error entry, shows it in a MessageBox, and returns before the tray text is changed. I am not wrapping the whole method. Failures later in the accept loop are a separate concern, and a broad catch would hide them.

A test should hold a listener on a loopback address and port and point SysEnv at that same endpoint. It then calls TcpListen and asserts that exactly one message box appears and that its text starts with "服务加载失败". Afterwards it stops the busy listener and restores SysEnv.